The web service tests only check that calls return error code 0, so several wrong behaviours go unnoticed. A List request whose path climbs out of the test data folder with ".." is answered instead of refused. DeleteFolder with bDelTree false removes a folder that still holds files. GetProperties and GetPermissions return no useful content: permissions are never put in the reply at all. I want tests that fail on each of these. Such paths and non-tree deletes of non-empty folders should come back with error "-1". The two queries should carry the file's name and its permission string.

Today WebServiceTests asserts "0" for GetProperties and GetPermissions and never looks inside the result element. The test file system builds an absolute path by joining the base path and the normalised request path without checking where that lands, so "folder/../.." probably reaches outside the base folder. DeleteFolder simply forwards to DeleteFile whatever bDelTree is. On the service side the catch blocks swallow exceptions and still return a result, and WebServerAPIResult.Result always returns null, so GetPermissions has nothing to write.

The fix belongs in the code under test: GetAbsolutePath refuses paths outside the base, DeleteFolder does a non-recursive delete first when bDelTree is zero, the catch blocks set result to null so an exception becomes an error, and Result gets a setter so GetPermissions can hand back a single record. Output formatting then has to write one DataRecord as well as a DataTable. I keep the tests at the XML level because that is what callers see. A thrown exception probably ends up as "-1" through ProcessAPIResult with a null result and the server's last error. TestServer now stores the last error, but I still need to check that this path really produces "-1".

The tests should pin down four things. A List call with path folder + "/../.." returns "-1". DeleteFolder on "gone" with bDelTree "false" returns "-1", and c.txt still exists on disk afterwards; that check comes before the later operations in the same test that may depend on "gone". GetProperties returns Name "a.txt". GetPermissions returns Permissions "RWADNMRLI", which is probably the value the test file system reports. Asserting the exact strings, not just that elements exist, makes sure the single-record output path is the one being used.